Across the UI code, calls to Instantiate wrap their result in casts such as "as Animator" or "(EvoAnimManager)". These casts do nothing now that Unity has generic Instantiate, and they clutter the code and trigger redundant-cast warnings. They should be removed without any change in behaviour.

In QuestAreaNode, the clear and complete icons are created with Animator.Instantiate(m_PrefabClearIcon) and Animator.Instantiate(m_PrefabCompleteIcon), each followed by "as Animator". The prefab fields are probably typed as Animator. If so, overload resolution picks Object.Instantiate<T>, which already returns Animator, and the "as" does nothing. The same holds for the direct casts and "as" forms in the other windows and nodes, including Resources.Load<T> results passed straight to Instantiate. The one cast I keep is (GameObject)Instantiate(asset), because asset is an untyped Object, so that cast is needed. While I'm in these files, I'll also drop the (int)'a' cast in the char arithmetic and the (float) on the int counter in UltimateBadgePowerUpWindow. The other operand there is still cast to float, so the multiplication stays in float.

I'm removing the casts rather than just silencing the warnings, because the warnings point at real clutter. One edge case matters: if a prefab field is declared as a base type such as Object or Component, removing the cast makes the assignment fail to compile. That means the compiler checks every call site for me, and any field that really needs its cast will show up in the build. Behaviour should stay the same, since a cast is a no-op once the types already match. A compile plus a quick check that these icons and animations still spawn in the same place is enough to confirm it.